When the social round changes, the social timer shows the wrong time. A time saved from the previous round is applied to the new round, and that saved countdown is then dropped. The timer should show the current round's own time. A saved timer belonging to a different round should keep counting down, not vanish.

In TOTSlotManager, when the incoming packet's nSocialIndex matches ours, the code shows wTimeForSocial whenever pointTimePck is non-null, regardless of which round that saved packet was for. It then always clears pointTimePck. So a saved timer from a different social index both overrides pck.wTime and gets thrown away. The fix is to use wTimeForSocial only when pointTimePck.nSocialIndex equals pck.nSocialIndex. Otherwise fall back to pck.wTime.

For clearing, I only null pointTimePck when it is absent or matches. When it belongs to another index, I keep it and start the timerMinus coroutine by name so its countdown continues. The socialPointPrePck replay and reset stay as they are. I'm applying the same condition in the other slot and baccarat managers so they all behave alike. A test should cover a saved packet with a mismatched index: the new round's wTime is shown and the saved packet is kept. It should also confirm the matched-index path is unchanged.